When the device leaves file-transfer mode, the app does not return to the exact tab the user was on. If a bank tab such as 5–12 or 17–32 was showing, the current tab gets recorded as the base bank (1–8 or 1–16) instead. Tab selection and channel banking are then wrong after every file transfer. The app should return to the same tab it left, and it must not crash when that tab has no page of its own.

There are two places that restore the view after file transfer ends. One is the block near the top that makes TransportControlBar visible and turns on the waiting text; the other is ToggleFileTransferScreen. Both set _currentTabDisplayed to PageForTab(_previousContentDisplayed). That helper folds _5_12, _9_16, _13_20, _17_24 and _25_32 into _1_8, and folds _17_32 and _5_20 into _1_16. The mapping picks the right page object to raise, but it also overwrites the tab state with the wrong identity. Anything that later reads _currentTabDisplayed then thinks the user is on the first bank.

I'll store _previousContentDisplayed as it is and stop using _currentTabDisplayed to carry the page key. With the helper gone in both places, there is a risk: _pages[_currentTabDisplayed] could throw if a bank tab has no entry of its own. So I'll only raise the page when the tab is not Tabs.None and _pages.ContainsKey reports an entry. I still need to check how _pages is populated. If the bank tabs share one page object but are never registered under their own keys, this guard would skip the raise for them. The file-transfer page would then be lowered with nothing raised in its place. I would have to register those keys, or look up the page separately, rather than accept that outcome.

Once both call sites stop using PageForTab, it has no callers, so I'll delete it. Tests should cover three things for each entry path. First, leaving file transfer from _5_12 keeps _currentTabDisplayed at _5_12, and the same holds for _17_32. Second, the bank's content page ends up raised. Third, a Tabs.None or unregistered previous tab does not throw.